In AcornBench, several locals have generic names that hide what they hold: `num` in IsBusyByEntryPoint, `a` and `vector` in the entry-distance check, and `list` for the shuffled candidate action types. Anyone reading the bench logic has to trace each value back to work out its meaning. I want these locals to have descriptive names so the occupancy bit test, the character-to-entry-point distance check and the randomized candidate iteration read clearly. Behavior must stay exactly the same.

IsBusyByEntryPoint builds `1 << entryPointIndex` into `num` and checks `(m_useBit & num) == num`. The entry routine subtracts the bench's localPosition from the character's into `a` and stores `RevisionTurn(m_EntryPoint)` in `vector`. It returns null when `(vector - a).sqrMagnitude` is greater than ENTRY_DISTANCE_LIMIT_SQR. Otherwise it reuses `vector` as `routineParam.entryPoint`. Later, the candidate keys are ordered by `Guid.NewGuid()` into `list` and iterated looking for a free action. The logic is fine. The problem is that the names say nothing: `a` is really the character position relative to the bench, and `vector` is the turned entry point.

I'm doing a pure local rename: `num` to `entryBit`, `a` to `charaPos`, `vector` to `entryPos`, and `list` to `shuffledTypes`. I'm keeping every expression as it is, including the subtraction order, the strict greater-than comparison and the reuse of the entry position for routineParam. A wider cleanup is possible, such as inlining the shuffled list into the foreach or pulling the bit test into a helper. I'm avoiding that so the change stays trivially reviewable and can't alter behavior.

The renamed locals are method-scoped, so nothing outside these methods needs updating. I only need to check that the new names don't shadow or collide with fields or other locals in the same methods. No new test is needed. The existing tests for entry distance rejection, bit occupancy and free-action selection should pass unchanged.